The minimum distance computed between two curves is sometimes wrong. When the second curve is flat (effectively a line), the distance to that line only counts if the curves practically touch. A genuinely closer line distance is ignored and a larger value is returned. The side-distance separation check can also judge the wrong points, because the curves' endpoints get lost while the extreme points are gathered. Distance and separation results should be correct for flat curves and for curves whose extreme points lie off the endpoints.

In the flat-second-curve branch, `GeometryMath.DistanceToLine` gives `lineDistance`, but `distance` only takes it when `lineDistance < 1E-12` and it is smaller than the current value. So a flat curve only improves the result when it nearly touches `first`. Any other closer line distance is dropped, and the caller gets a distance that is too large. The guard on near-zero looks like an accident. The plain "take the smaller value" comparison is what a minimum needs, so I keep only `distance > lineDistance`.

The separation test has a separate problem. I fill `hull[0]` and `hull[1]` with the other curve's endpoints, then call `FindParameters` with that same `hull` as the output buffer. That call most likely writes its extreme points from index 0, which overwrites the endpoints. `MeasureSideDistances` then reads `count` entries, where `count` is 2 plus the number of extrema, so slots 2 and 3 hold whatever was there before. I could offset the write inside `FindParameters`, but other callers probably depend on its current layout. So I write the extrema into a small separate two-element array and copy both entries into `hull` at index 2. I reuse that array for the symmetric pass with the curves swapped. If fewer than two extrema come back, the extra copied entry lies past `count` and is ignored. I still need to check that `hull` always has room for four points.

Tests should cover two cases. The first is a flat second curve at a clear non-zero distance, where the reported distance must equal the line distance. The second is a pair of curves whose extreme points lie off their endpoints, checking that the separation decision matches a brute-force sampled distance.